The three potion handlers on Portion_Button (small, normal and large) take their potion index as a parameter named `_a`. That name says nothing, and in these methods the number picks the potion kind: it indexes the stock arrays, the timers and the buff badges, and it selects the switch case. Anyone reading or wiring up the buttons has to work that out first. The parameter should have a name that says it is the potion kind, and the doc comment should match. Behaviour, values and Unity button bindings must stay exactly as they are.

S_portion_Button, N_portion_Button and L_portion_Button share one shape. Each plays the "button" sound, then checks whether DataManager.Instance's S_Portion, N_Portion or L_Portion array has at least one of the potion at index `_a`. If it does, the method bumps totalUsePortion and starts the effect. For any index other than 0 it rolls a 10 to 20 second timer into time and timeMax and shows only the badge that matches the size. Then it switches on the index. Case 0 heals a share of max_hp and clamps to it. Cases 1 through 6 set PortionAttack, PortionDefense, PortionMiss, PortionCritical_per, PortionAttackSpeed or PortionHp, and each case takes one potion from stock.

The fault is readability only. `_a` appears about twenty times in each method, and a reader has to read the switch to learn it means the potion kind, from heal through hp buff. The summary on S_portion_Button says "potion of kind _a", so the comment already calls it a kind while the code does not. I'll rename the parameter to `kind` in all three methods and change the doc sentence to "the given kind". `kind` fits the existing comments better than `index` or `type`, and unlike `type` it cannot be confused with a C# type.

I considered a bigger cleanup. The three methods differ only in the stock array, the badge to show and the roll ranges. They could share one helper with a size argument, and an enum could replace the bare ints 0 to 6. I'm not doing either here. Both change the method signatures that the UI buttons call, and an enum parameter probably cannot be chosen in a Unity button's OnClick at all. A rename limited to the parameter keeps the method names and the int type, so existing bindings should still work. The matching renames in other classes follow the same rule: `aa` becomes `mode` in ModeButton, `damage` becomes `message` in MessageText, and `scale` becomes `portionCount` in TopChallengeResult. Each renames only a parameter or a local.

Every use has to change together, because a missed `_a` won't compile. That covers the stock check, the index != 0 guard, the time and timeMax writes, the three badge arrays, the switch, and the decrement in every case in all three methods. Outside the methods, only a call using a named argument can refer to a parameter name, so only such a call would need edits. I'll leave the odd spellings S_portionBuffVIew and the other badge array names alone. They are serialized fields, and renaming them could lose their inspector links.

The existing behaviour, including its quirks, stays as it is. The sound plays even when stock is empty. Index 0 skips the timer and badges. A new potion replaces a running buff and rerolls the timer. Integer Random.Range excludes its top value, so the L attack roll is only 8 or 9 times level. An index outside 0 to 6 would still decrement nothing after passing the stock check. I'm only checking that the rename changes none of this.

For tests, the useful check is that the rename doesn't change results. With a fixed random seed, each handler called with each kind 0 to 6 should leave DataManager's stock, buff fields and hp, and the time, timeMax and badge states, exactly as before. An empty-stock call should still only play the sound. I should also confirm in the scenes that the buttons still call these methods with the same int arguments.